The IME-related enums ImeSentenceMode and ConvertMode are still referenced from the Spread InputMan cell-type Input namespace, while the shared definitions now come from GrapeCity.Framework.Input. The IME views should use the shared types so that overrides and callers agree on one type and the code builds consistently.

Right now the Windows IME view overrides Convert with a mode parameter typed as GrapeCity.Framework.Spread.InputMan.CellType.Input.ConvertMode. The file imports that Input namespace, so an unqualified ImeSentenceMode probably resolves to the Spread-local copy too. Other files in the views are moving their ConvertMode and ImeSentenceMode aliases to GrapeCity.Framework.Input. If the base method's signature moves to the shared type, this override no longer matches and stops compiling as an override. So I point the Convert parameter at GrapeCity.Framework.Input.ConvertMode.

For ImeSentenceMode I add a file-level alias to GrapeCity.Framework.Input.ImeSentenceMode. The alias takes precedence over the type brought in by the Spread Input namespace import, so I can leave that import alone, since it also supplies other types. That matches how the sibling files handle it. The body of Convert, which sends a conversion only when the IME is active and enabled, stays as it is. A build of all the view classes is the main check, and any remaining references to the old Spread-local enums still need a look. A test should confirm that Convert dispatches through the base call with the shared ConvertMode values.